The tests pick a state by grabbing whichever State row has the lowest Id, inserting a bare "Cairo" row with no country if the table is empty. Tests should instead use the Egyptian states the schema already seeds, picked by name, so they work with real reference data.

In this merchant-registration test, stateId is whatever DataAccess.QueryFirst returns for the first State by Id. If that is null, the code falls back to inserting a new State named "Cairo" with no CountryId. Two other test files copy the same line, and Database's static constructor separately inserts a country-less 'Cairo' row. The bulk-merchant test meanwhile inserts Egypt and a "Giza" state itself and re-inits CacheManager. So a test can end up with an arbitrary or orphaned state instead of a real Egyptian one, and setup that should be shared is scattered.

Since the schema now seeds Egypt's states, I'm replacing the query-or-insert with a shared helper on Database. It looks a state up by name and CountryId 818, and every caller shares it, rather than patching each inline query. QueryFirst<long> with no fallback means a missing seed fails loudly rather than silently inventing a row. The test should still register the merchant against a real Cairo state.